Several base-class fields that annotation code relies on have names that say nothing about what they hold. These are the owning chart, a style's colour, the current interaction state, the redraw-request flag and the X axis. This makes the nib drawing, the mouse-event handling, the cursor choice and the hit testing hard to read and review. The same fields are used in views, axes and polar series. The fields should carry descriptive names everywhere they are used. Rendering, selection, dragging, cursors and hit-testing results must stay exactly as they are.

This annotation class draws its nibs, reacts to pointer events in muegv, picks a cursor and hit-tests its elements. To do that it reads a handful of inherited fields whose names give no clue to their meaning. mtqcj is the owning chart; it is checked for null and its m_rd or m_reGDI engine is taken from it. mtsnw is the colour of a style, used here for the nib colour. mtwlw is the current InteractionState, compared against Selecting, Drag, Resize, Rotate and the other states. mtwly is set to true whenever a redraw is needed. mtwmv is the X axis whose muddp maps an x coordinate to a sweep page index. To follow a method like muegv, a reader has to keep all of those meanings in their head.

These fields live in shared base types, not in this class, and the same names show up in the views, the 3D axes and the polar series. Renaming them has to happen at the declaration and at every use in one go, or the build breaks. The new names are m_chart, m_color, m_interactionState, m_bRefreshDraw and m_axisX. They follow the m_ prefix convention the surrounding code already uses, for example m_bVisible, m_iAlpha and m_dAngle. Alongside this, the owner-propagation method anglb becomes SetSubNodeOwners, mtufp becomes SetColor, jjkoa becomes BatchTextDrawItem and jjktj becomes FontUsage in the other files.

I am renaming the fields themselves rather than adding readable properties that forward to the old names. Forwarding properties would leave two names for one thing, and some code, such as the ref arguments passed to SetColor, needs the field itself, not a property. I am also not trying to name everything at once. mtwlz, mudml, mudmh, mudof, mtutn, mtvhu and the lbsgh and lbsgi members keep their current names for now. I would rather rename the ones whose meaning I can confirm from how they are used than guess at the rest.

This must be a pure rename, so I have to keep every condition intact. The half and dark nib colours still divide R, G and B by 2 and 10 and still take their alpha from m_iAlpha. GetRenderingEngine still returns the GDI engine when useGdi is true. The hit test still clamps a negative sweep page index to 0. The "another object owns the pointer" check still returns true for the same four states. Where a mode and a state are set together, such as Resize with mudrp or Selecting with mudrr, the pairing must not change.

Beyond the declarations, every file that touches these fields needs the same edit: the series title event add and remove accessors, the polar series owner setup, the 3D axis title and tick-style creation, and anything else that inherits from these bases. One thing still needs a look: whether any of the renamed fields is persisted by member name. If so, existing saved data would no longer match after the rename. The axis draw-item fields are marked NonSerialized, but I should confirm the status of the base-class ones.

A clean build across the solution is the first check. Beyond that, tests should show that behaviour is unchanged. A click on an idle-over annotation with resize, rotate or anchor adjust allowed selects it and requests a redraw. A context-menu click deselects it. The cursor is Hand while dragging, SizeAll while resizing and Rotate while rotating. A nib colour of R 255 gives a half channel of 127 and a dark channel of 25. The hit test returns false when the chart or its engine is missing.